Several pieces of snake gameplay are wired up but do nothing. On a level with portals, the portals never open, so there is nothing to warp through. Reaching a new level and passing through a portal send no environment events, so the related audio and effects never fire. The block under the snake's head is never highlighted. The first cube recognition gives no visual feedback. These should all work: portals appear on portal levels, level-up and warp events reach environment listeners, the head's block is highlighted, and recognition shows a burst of particles.

Right now CubeBlock_HighlightLastOccupied has an empty body, so every block keeps whatever material it last had. I want it to go through every CubePart and every block. The block equal to lastOccupied_CubeBlock gets highlightMaterial. Every other block gets edgeMaterial if it is an edge and normalMaterial if not. Resetting all blocks on each call means the previous highlight is cleared without having to track it separately.

For portals, NextLevel calls SetGameLevel but never starts the portal wait, so on a level with hasPortals nothing opens. After SetGameLevel I'll call PortalWaitTrigger, but only when gameLevel.hasPortals is set and portalWait_Routine is null, so two level-ups in a row don't start a second routine. That guard only works if portalWait_Routine is cleared on reset. I'll set it to null in the setup path, right next to where portalPoint is reset to portalPoint001. I should probably also check that the routine clears the field when it finishes or is stopped. Otherwise a later portal level would never trigger.

For events, the level-up branch already sends NextLevel on ISnake_GameEvents_MessageTarget. I'll also send SnakeEvent(SnakeEventType.Level) on ISnake_Environment_MessageTarget. Likewise, after PortalWarpTrigger in the portal trigger branch, I'll send SnakeEvent(SnakeEventType.Warp). In MelmeRaFound, the initial-recognition branch should emit 300 particles from pSys_CubeRecognised.

Tests should check four things. On a portal level, both portals become active on an active face block. Warping moves the snake to the second portal, the last recorded event is Warp, and the SnakeWarp clip plays. Exactly one Level event fires when the level index advances. Exactly one block carries highlightMaterial, it equals lastOccupied_CubeBlock, and the other blocks keep their edge or normal materials.